The git fetch, push and clone calls no longer fit the LibGit2Sharp build we now ship. That build expects the proxy to be carried inside the fetch, push and clone options rather than passed as a separate argument, so the current calls to Network.Fetch, Network.Push and Repository.Clone no longer line up with it. Proxy settings must still apply to every network operation, and a direct connection must keep working as it does today.

Right now the repository service calls repo.Network.Fetch with a trailing proxy argument built by gitNetworkUtils.CreateProxyOptions(remoteUrl). Push does the same, passing the proxyOptions made from remote.PushUrl as a fourth argument. The fetch request handler and the clone request handler use the same pattern. The LibGit2Sharp we ship puts the proxy on the options objects, so these overloads no longer match it.

The options expose a ProxyOptions instance, so I can't simply assign the result of CreateProxyOptions to it. A small extension method can copy ProxyType, Url, CertificateCheck and CredentialsProvider across, and return early when the source is null. That keeps the direct-connection case untouched without a null check at every call site. For clone, the credentials and certificate handlers also move onto cloneOptions.FetchOptions, next to the proxy. The fetch and push keep their existing handlers, and the push's per-ref status handling stays as it is. A test should check three things: a configured proxy reaches the options for fetch, push and clone; a null proxy leaves the defaults in place; and the push still takes its proxy from PushUrl, not the fetch URL.